Opening PDFs from the grid only works reliably the first time. Once the viewer process has exited and been disposed, later attempts to open another PDF fail, because the same disposed process object is reused. Separately, clicking the "related forms" context-menu item runs its handler twice. Users should be able to open PDFs repeatedly in one session, and the related-forms action should run once per click.

The form keeps one field, objPdfProcess, built at construction and reused for every PDF opened from the grid. After setting it up, the open routine calls Start(), and if the process has already exited it calls Dispose() on that same field. The field still points at the disposed object, so the next open calls into a disposed Process. That probably throws, and the surrounding catch swallows it, so the user sees the PDF simply not open. I will create a new Process right after disposing, so the field always holds a usable instance. I also considered creating a local Process on every open and dropping the field, but the class is built around one long-lived instance, so replacing it only after disposal is the smaller change. I will update the field's doc comment to say this.

The constructor also wires ZenlaRo_ContextMenu to the Click event of relatedFormsToolStripMenuItem twice, on two identical lines. Each click therefore runs the handler twice, which probably opens the related forms twice. Dropping one registration fixes it and leaves the other menu wirings as they are. A test should open two PDFs in a row where the first viewer exits at once, and check that the second open succeeds. It should also check that one click on the related-forms item calls ZenlaRo_ContextMenu exactly once.